When a report is deleted from a folder using the generic multi-entity delete action, only its folder entry and header row disappear. The stored report itself remains, so the report still shows up in the report tree for that folder. Deleting a report through the folder should remove it from the report tree as well, so users do not see reports they have already deleted.

Right now DeleteMultiEntityAction resolves each entity's type with TypeUtilities.FindTypeByFullName. It deletes the row from that type's table and then deletes the EntityHeaderData row with the same id. For a report, the type the folder hands back is the ElementRegistration, probably because reports are registered as configuration elements. That means the StoredReport row under the same id is never touched, and GetFolderReportsForTree keeps returning it.

The fix is to check, before deleting, whether the type is ElementRegistration. If it is, I fetch the element first, because after the delete I can no longer read its ElementType. Only when that type is Report do I also delete the StoredReport row with the same EntityId. Other element types, and all non-element entities, keep today's behaviour. A fetch that returns null falls through harmlessly. I reuse DynamicORM for the extra delete instead of adding a dedicated report service call, which keeps the loop uniform. It relies on the StoredReport key matching the entity id, and that is worth confirming.

The test should store a StoredReport in a fresh folder and read its header from GetFolderEntitySummaries. It then deletes by the header's TypeName and Id, and asserts that the report id no longer appears in GetFolderReportsForTree.